Across the ESHOP5 application and web API code, many files carry `using` directives for namespaces they no longer reference, such as Specification, Customer, POS, Item and Entity.View. This clutters the headers and hides what each file really depends on. The files should import only what they use, and they must still build.

At the top, this file imports `EVMETOR.ESHOP5.Specification` and its `.Core`, `Domain.Customer` with `.Implement`, `Application.POS`, `Entity.View`, `Domain.Item` and `Domain.Item.Implement`, among other namespaces. Nothing in the body appears to use them, so they are probably left over from code that has since moved or been deleted. The imports that are probably still needed stay: Admin, DCM, Entity, System.Transactions, SqlClient and Newtonsoft.Json.Linq. The same cleanup applies across the other application files, such as Vip, Pur, Wsm, Rtm and Stm.

I am only removing `using` lines and not touching any code, but behaviour can still change if a name or extension method binds differently. The real risk is extension methods and type names that resolve quietly through a removed namespace, and ambiguity that a removed using used to settle. The check is that the whole solution still compiles with no new errors or ambiguity warnings. The existing tests should pass unchanged.